The offline earnings dialog on the home screen does not pay what it shows. Pressing Collect or the fivefold button adds money worked out from the rider's current race, not the offline amount, and the dialog stays open over the home screen. Both buttons should pay exactly the sum on screen, once or five times, for race results and offline earnings alike. For offline earnings the dialog should then close and leave the home screen updated. Separately, the vibration setting only recolours its button: turning it off should stop haptic feedback.

The collect handler set up in Start calls WindGameManager.SaveMoney with riderScript.GetCurrentLevelMoney() multiplied by moneySaveFactor. It does not use the figure the dialog displays. For a race result the two probably agree, since the dialog text is built from the same rider money times moneySaveFactor. For offline earnings they do not. CheckOfflineMoneyEarning opens the same dialog with the offline sum, but the handler still pays whatever the rider holds, which at the home screen is probably nothing. The fivefold handler has the same flaw with the factor of five. After paying, both handlers see isOfflineMoneyDialog, clear it and return, but nothing hides moneyDialog, so the player is left looking at it.

The cleanest fix is for the dialog to remember the amount it shows. The method that fills the money texts already multiplies userMoney by moneySaveFactor before writing the three labels. I will store that result in a dialogMoney field at that point. Both buttons then pay dialogMoney or dialogMoney times five. I could instead pass the offline sum in a separate field, or branch on isOfflineMoneyDialog to pick a source. Both would keep two ways of working out the payout that can drift apart. One value, written where the text is written, makes what is shown and what is paid the same by construction. The value is rewritten every time the dialog opens, so it cannot pay an old sum as long as every path that opens the dialog goes through that method. I still need to confirm the offline check does.

For the offline branch I will add a CloseOfflineMoneyDialog helper. It hides moneyDialog, calls ChangePanelView with currentPanelIndex so the money text and panel reflect the new balance, and reruns CheckPanelRedPoints, since a bigger balance may make an upgrade affordable. Both buttons call it before returning. The flag is still cleared first, so a later race result goes down the normal path. The race-result path after the early return, and the branch where no ad is ready, stay as they are.

I am not touching how the ad reward itself pays out. Whether MyAdsHelper's Money reward adds anything on top of the SaveMoney call still needs a look, but that is outside this fix.

Vibration is the other gap. The settings setup colours settingsVibrateBtn grey or orange from WindGameManager.IsRemoveVibrate(), and the click handler flips the flag with SwitchRemoveVibrateFlag. Nothing tells the haptics library, so feedback keeps firing. I will call MMVibrationManager.SetHapticsActive with the inverse of IsRemoveVibrate() at setup, so a stored "off" holds from launch, and again right after each toggle. This needs the MoreMountains.NiceVibrations using. Turning the library off at the source is better than guarding every vibrate call elsewhere, which would need finding and changing them all.

Tests should seed offline earnings and start the home scene. They should check that Collect raises the balance by exactly the number in the dialog, that fivefold pays five times that when an ad is ready, that the dialog then closes, and that the home money text and red points update. A race finish should still pay the place-multiplied sum the dialog shows and go on as before. Toggling vibration should switch the haptics-active state each time, and a stored "off" should leave haptics inactive after launch.